When a duct type has no transition rules in its routing preferences, the transition-insertion command fails with an exception instead of reaching its existing handling for a missing transition family. A duct type without transition rules should be handled the same way as one whose rule resolves to no usable family.

In the branch where the flag is set, the code takes the transition family straight from rule 0 of the Transitions group in SelectedDucts[0].DuctType.RoutingPreferenceManager, using GetRule(RoutingPreferenceRuleGroupType.Transitions, 0). If that group is empty, GetRule is given an index that does not exist. It probably throws, so the run never gets to the familySymbol == null check just below. That check already covers the case where no transition family is found.

My plan is to ask GetNumberOfRules for the Transitions group first and call GetRule only when the count is greater than 0. That way familySymbol stays null and control falls into the existing null branch, with no new error path to build. I should check that familySymbol starts out null before this point. Wrapping the call in a try/catch would also hide unrelated errors. A test should cover a duct type with zero transition rules and confirm the null-family handling runs instead of an exception.